Some arcs get no NC output because their radius no longer matches the radius key it was grouped under. The radius stored as text should read back as exactly the same double, so that every arc is found again under its own key when output is generated.

Right now the radius list is built from arc.rr.ToString(). Later each key is parsed back with ClsValue.StrToDouble and compared to arc.rr with exact double equality. The comment beside that comparison says this works because the key came from the same value. That holds only if the string form round-trips. Plain ToString() probably gives fewer significant digits than a double needs. A radius like one computed from geometry can then come back as a slightly different double, the == fails, and the arc is silently skipped.

I could compare with a tolerance instead. But nearby radii might then merge into one key, and the intent here is plainly exact identity. Formatting with "G17" keeps the exact-equality design and makes the text hold enough digits to round-trip. I also update the comment so it names the format it relies on. StrToDouble still needs a look, to confirm it parses "G17" output, including exponent notation and the decimal separator under the current culture. A test should take radii with long binary fractions, such as 1.0/3.0, push them through the key and parse cycle, and check that every arc matches its key.